The claim-information helper gates several features on the wrong availability flags. For assignments, whether the insured's name and address can be edited follows unrelated feature flags. Roof-diagram requests on non-assignments depend on a "new roof diagram" flag rather than the one that allows roof requests outside assignments. Whether the email summary is shown comes from a flag check instead of the project's admin information. The missing-roof-info check reads the claim number from a different place than the estimate's own coverage loss info. All of these should follow the intended sources so users see the right options.

Today `CanEditName`, `CanEditAddress`, the static address check near the roof logic, and the roof-request gate all call `Xm8State.IsAvailable` with an unqualified `AvailableEnum`. The members used are `UICaseInformationName`, `UIInformationInsuredLockedAddress` and `NewRoofDiagram`, and `IsEmailShown` asks for `EmailSummary`. Those names do not describe the decisions being made. "Name enabled for assignments" is not "UI case information name", and the roof gate's `isNewRoofDiagramEnabled` is meant to say whether a non-assignment may request a roof at all. The companion files qualify enums by alias because more than one `AvailableEnum` is in play, and `Xm8State.IsAvailable` probably takes the `Core.Interface.ITables` one. So the unqualified name here likely resolves to a different enum whose members happen to exist but mean other things.

I will name `Core.Interface.ITables.AvailableEnum` explicitly at each call. I'll use `NameEnabledForAsgn` for the name, `AddressEnabledForAsgn` for both address checks, and `AllowRoofRequestNonAssignments` for the roof gate. I could add a file-level alias instead, as the other files do. But this file has few call sites, and the full qualification leaves no doubt which enum `Xm8State` expects. I'll keep the local variable name `isNewRoofDiagramEnabled` to stay close to the existing code, although it now reads slightly misleadingly.

`IsEmailShown` should not be a feature-flag question at all. `_projectModel.AdminInfo.IsEmailShown` is the project-level answer, so I'll read that. That property's source and default for older projects still need a look.

The roof missing-info call currently passes `_projectModel.LossInfo.ClaimNumber`. I'll pass `estimateData.EstimateDoc.Adm.CoverageLossInfo.Claim` instead, so the check reads the claim from the same estimate document it validates, next to `Xm8State`. If that field can be null or empty on fresh estimates, `GetMissingRoofMeasurementInfo` should report it as missing rather than throw; that needs checking.

The read-only rule is unchanged: both edit properties still require `!IsClaimReadOnly`. Non-assignments still bypass the flag for name and address, and assignments always pass the roof gate.

Tests should cover each of these:
- An assignment with `NameEnabledForAsgn` off cannot edit the name, and with it on can, unless the claim is read-only.
- The same holds for the address with `AddressEnabledForAsgn`, through both the property and the static helper.
- A non-assignment is blocked from roof requests exactly when `AllowRoofRequestNonAssignments` is off.
- `IsEmailShown` mirrors `AdminInfo`.
- The missing-info list for a roof request reflects the claim in the estimate's coverage loss info, not the project's loss info.